The three error banners (istatistik, skor and puan) collect extra tap handlers when the user moves between them and back. Because the earlier tap recognizer is not taken off properly, one tap on a revisited banner can fire its action several times. Each banner should respond exactly once per tap, no matter how often it has been set up.

All three banners share one field, MultiImageClickGestureRecog. Before setting up a banner, the code removes only the recognizer that field holds right now, and only from the banner being set up. If the previous setup was for a different banner, the field points to that banner's recognizer. Remove then does nothing on the current banner, and its own older recognizer stays attached. Every visit that follows another banner adds one more recognizer, so taps stack. The existing comment even states this behaviour.

Keeping a separate field per banner would also fix it, but that is more rework. Clearing the GestureRecognizers collection of the banner being set up removes whatever earlier visits left, and the shared field can stay as it is. One catch is that Clear also drops any other recognizer on that banner, so I still need to check that nothing else attaches gestures to these banners. The clear runs only when the field is non-null, so it is skipped on the very first setup, when the banner probably has nothing yet. A test should set up banner A, then B, then A again, and confirm A holds exactly one recognizer and a tap fires once.